The module-level function that handles ELRETRA editions (Avis détaillé, Relances n°1 to n°3) still selects on the edition identifiers from the old Accueil form. The project now gathers edition identifiers under the shared VELRELIA library, so this function no longer lines up with the rest of 005 ELRETRA and probably no longer compiles. It needs to recognise the same four editions with unchanged labels, wording and target names.

The function holds a Select Case on _NumEdition. For each known edition it sets sLibEdition, builds sLibCreance (plural when _lstCreanceId contains a comma) and sets sName, for example "Creance_Relance1". An unknown edition returns False, shows no message and changes nothing. The case labels point at Accueil.Edition.ELRETRA_AvisDetaille and ELRETRA_Relance_1/2/3. Other parts of the project are moving to the VELRELIA library namespaces, such as VELRELIA.Global.Acte and the static Affichage.PrintScreen. So the edition identifiers should come from VELRELIA.Edition.ELRETRA as AvisDetaille, Relance1, Relance2 and Relance3. I only swap the four case labels and leave every branch body as it is.

I could add alias members to the old enum, as some other enums in this change do. Here, though, the values come from a different type, so the labels have to change. I still need to confirm two things: that _NumEdition is declared with a type these new members compare against without an implicit conversion, and that the numeric values match what callers pass. If they don't match, editions would fall silently into the unknown branch. A test should pass each of the four editions, with one id and with comma-separated ids, and check the label, the singular or plural wording and sName. It should also check that an unknown value still returns False.